SendMail never releases the mail message or the SMTP client it creates. Each send can leave a connection to the relay and message resources open until garbage collection. Several sends in a row through one relay should each finish cleanly and free what they used, so repeated sending stays reliable.

Right now SendMail builds a MailMessage at method scope and, inside the try, an SmtpClient pointed at SMTP_HOST (or the default relay) on port 25 with SSL off. Neither is disposed. SmtpClient probably keeps its connection pooled until it is disposed, so QUIT may never reach the relay, and the message's views and streams are left for the finalizer. I'll make both C# using declarations rather than wrap the body in nested using blocks or add a finally. That disposes the client when the try block ends and the message when the method returns, with no re-indenting. Whatever the rest of the method does, the flag logic stays as it is.

The message is disposed on every path, including the bad-To path where sending fails. The tests need a matching change. They should start one SimpleSmtpServer and reuse it for all three sends, clearing received mail between sends. That shows consecutive sends against the same relay still work. The tests also pin down three outcomes: a good To and Cc arrive as HTML, an invalid Cc is dropped but the mail is still sent, and an invalid To returns false and sends nothing.